Saving a chart that has never been given a file, so its path is empty, still tries to write to disk and fails with an exception instead of being handled. The save should do nothing and report failure, so callers can react, such as asking for a location, rather than crash.

Today SaveFile passes filePath straight to FolderFunctions.LocalPath, then to createFolderOf, then to File.WriteAllText. With an empty or null path, one of those probably throws, most likely WriteAllText, which rejects an empty path. A chart that has not been saved before has no path, so an ordinary save turns into an exception. The method already returns bool, so the clean fix is to check String.IsNullOrEmpty(filePath) at the top and return false before anything touches the disk. I prefer this to catching exceptions lower down, because a catch would also hide real I/O errors. I also do not want to invent a default file name here, since this layer cannot choose where a chart should live.

Whitespace-only paths still go through unchanged. Callers probably ignore the return value now, so the other changes need to check for false and probably prompt for a path. A test should assert that SaveFile returns false for both null and empty paths, and that no folder or file is created.